The segregation tests produce number formatting that depends on the machine's regional settings. Decimal separators and similar details differ by locale, so the output files may not match the expected ones on some machines. The tests should give the same result in any locale.

The Workspace constructor creates a per-test folder and builds the database from the shipped schema. It then inserts the firm's setup parameters and prepares ABC_DP and SHB_DP. Nothing in it fixes the culture. The jobs under test format numbers with the current culture, so on a machine whose culture uses a comma decimal separator, the output files differ from the expected text. The cause is in the environment, not in the jobs.

I plan to set CultureInfo.CurrentCulture to the invariant culture at the start of the Workspace constructor. Every test already builds a Workspace, so one line covers them all and the jobs stay untouched. I'll also note in the class summary why the culture is set. This probably sets only the current thread's culture. If the jobs do their formatting on other threads, that still needs a look. A useful check is to run a test after switching the thread to a comma-decimal culture and confirm the output still matches.